Opening a document whose project cannot be loaded crashes the annotation service with a null reference. The role already falls back to Viewer in that case. The service should still open the document, keep the public default layer enabled, and load its layers normally.

Right now, once `GetSimpleProject(document.ProjectId)` returns, the role is read null-safely and falls back to `ProjectRole.Viewer`. Right after the role is stored in `_projectRole`, the next statement then reads `project.DisablePublicDefaultLayer` without any check. The existing comment even says so. Further down, after waiting on `_updatingConnectedLayersSubject`, `project.Id` is dereferenced again. So a missing project throws at the first of these two spots, and the Viewer fallback is never actually used.

I'll null-propagate `DisablePublicDefaultLayer` and default it to false, meaning the public default layer stays enabled. That matches what the role fallback is meant to do. For the id, I don't need to guard `project` at all: `document.ProjectId` is the same value the project was fetched by, so I'll use it directly. I'll also reword the comment to describe the fallback behaviour. A test should load a document whose project lookup returns null and check three things: no exception, `_projectRole` is Viewer, and `_projectDisablePublicDefaultLayer` is false.